The unlock screen reached from the main menu has no test. Nothing checks that it ignores Escape, Enter, Backspace and Space and is left only with the pad's B button, or that leaving it writes the save for the chapter the player has reached. A regression could trap players on the screen or give them the wrong save. I want a test that pins both down.

The menu tests drive the game through the `TestGame` harness with `Down` and `Press` and then check `CurrentState`. For the unlock screen I set `StateLoadLevel.m_reachedChap1` to true, as loading a level named "intro" does. With no saves, the menu walks New game, Unlock, Quit, so one `Down` and Enter reach "manual_upgrade". I then press Escape, Enter, Back and Space and assert that the state is still "manual_upgrade", since any of them could plausibly be read as "back". The pad needs `Microsoft.Xna.Framework` for `PlayerIndex`. I hold B on pad 0 through one 1/60 s `Step` and then release it.

Both `m_reachedChap1` and the pad button are shared between tests. I reset them right after the step and before the final asserts, so a failing final assert cannot leak either one into later tests. The final checks are that the state is back to "main_menu" and that the `egv0.dat` in `TestGame.SaveFolder` is byte-for-byte the same as `Content/def_saves/egv0.dat`. I also check that no `egv1.dat` appears, so only the reached chapter's save is copied.